The PDF-to-DWG export and the DWG merge report results that are not true. If a page fails to import, the drawing is still saved and counted as a success. A DWG left over from an earlier run also counts as a success. Cancelling still shows "✅ 导出完成". Choosing vertical layout still places pages side by side. The progress bar's maximum never shrinks to match the current total. The merge command says every selected file merged, even the ones that failed. Layout, progress and success/failure counts should match what actually happened.

Right now `UpdProg` sets `_pb.Maximum` to the larger of `tot` and the existing maximum, so the maximum only ever grows. If a later call passes a smaller total, the bar stays scaled to the old, larger range and never looks complete until the final assignment to `Value`. I want the maximum to follow the caller's `tot`. Value is already capped at `tot`, so setting Maximum to `tot` keeps Value within range. I still clamp the maximum to at least 1 so a zero total does not leave a degenerate bar.

The completion text is the same whatever happens. When `_cancel` is set, the loop stops early, yet the label still reads "✅ 导出完成" with the counts. I will branch on `_cancel` so a cancelled run reads "导出已取消" with the same success and failure counts. The bar is still filled and the button still becomes "确定" in both cases.

In the per-PDF routine, every page after the first moves `currentInsert` along X by `pageW + _spacing`, and Y never changes. The comment there even admits that the vertical setting is ignored. The dialog already holds `_horiz`, so I will use it to choose the direction. Horizontal keeps the current X step. Vertical keeps X and moves Y down by the same page-plus-spacing amount. Moving downward keeps page 1 at the origin with later pages below it, which is the usual reading order. The first page's insert logic stays as it is.

The larger problem is how the routine decides it succeeded. A failed `PDFIMPORT` only does `break`. The partial drawing is then saved and the routine returns `File.Exists(dwg)`, which also passes when an older output with that name is already on disk. I will track an `ok` flag that the catch clears, and skip `SAVEAS` when it is false. The erase and purge still run, so the next PDF starts from an empty drawing. To guard against stale files, I take the file's last write time (UTC) before saving, using `DateTime.MinValue` when no file exists, and count success only if the file exists and its timestamp is strictly later afterwards. I could delete the old file first, but that would destroy a previous good export when this import fails. Comparing timestamps avoids that. One edge case is a save that does not change the timestamp even though it wrote the file. That seems unlikely given how close together the two calls are, and the result is a false failure, not a false success.

The merge command prints `dlg.SelectedFiles.Count` as the success count no matter what happened. I will read a failure count off `MergeProgressDialog` once `ShowDialog` returns, inside the using block, and subtract it. I still need to confirm that the dialog exposes a `Failed` property that counts correctly. If it does not, that has to be added in the same file.

Tests should cover the following. A vertical export should place page 2 directly below page 1, offset by page size plus spacing. A page import failure should leave no new DWG and add to the failure count. A stale DWG from a previous run should not count as success. Cancelling should show the cancel message. Progress calls with a decreasing total should rescale the bar. The merge message should report selected files minus failures.